Posting an inbound bill fails whenever the stock record for that product holds a negative quantity that the incoming quantity exactly cancels. The weighted-average price update then divides by zero. Such bills should post normally: the quantity returns to zero and the product keeps a sensible average price.

When the product already exists in Stock_Account for the warehouse, the update sets Account_Price to (Account_Num*Account_Price plus count×price) divided by (Account_Num plus count), and adds the count to Account_Num. Stock can go negative, probably through outbound bills. An inbound bill that brings it back to exactly zero makes the divisor zero, and the SQL statement errors. Any other negative-to-positive path still divides by a nonzero value.

I could check the current quantity in C# before building the statement, but that costs an extra query and can race. Instead I'll guard inside the SQL with a CASE: when Account_Num plus the count is 0, leave Account_Price as it is; otherwise use the existing formula. The quantity update stays unchanged. Keeping the old price seems the least surprising value for an empty slot. A test should post an inbound equal to a negative balance and check that no error is raised, the quantity becomes 0 and the price is unchanged. A normal inbound should still average correctly.